In GameToolBox, the code that fills in a block's dropdown labels keeps the options arrays of its first two definition args in variables called a1 and a2. The names say nothing about what they hold. Readers have to trace back to bdata.mBlockDefinition.args to see that these are the option lists whose entries pair a shown label with a stored value. The explanatory comment repeats the cryptic name too. I want these locals and the comment to have self-explanatory names so the labelling code is easier to follow. Behaviour must stay exactly the same.

Right now this method pulls the options array from args[0] and args[1] of bdata.mBlockDefinition into a1 and a2. It passes each one to getJarrayIndex along with the matching input group's field value, which may be missing because ElementAtOrDefault and the null-conditional operators can return null. The results are indexVal1 and indexVal2. Later branches then index into the arrays to set the visible text. One is the branch just before the "turn" check, which sets the direction and step Text components. The "turn" branch does the same. The branch with the colour and pattern selectors sets Pattern/patternText from a2 alone.

Nothing is broken here. The problem is only readability. The comment above these lines already explains that each option is a pair with the label at element 0 and the stored value at element 1. But at every use site the reader sees something like a2 [indexVal2] [0] and has to recall what a2 is. The example comment even says "is a1[1][0]", so the unclear name leaks into the documentation as well.

I'm going with options1 and options2. I considered names tied to meaning, such as direction and steps, since that is what the move and turn branches show. But the same two variables serve other block types. The light branch reads a colour from the first input group, and the pattern branch uses the second arg for a pattern. A meaning-based name would be wrong for some of the branches. Naming by position matches how the values are fetched, args[0] and args[1], and pairs naturally with indexVal1 and indexVal2. I also thought about a small helper that returns the label for a given arg index. That would change the structure of several branches, which is more than this cleanup needs.

The work is to rename the two declarations, both getJarrayIndex calls, the four label assignments in the direction/step branches, the single pattern label assignment, and the a1[1][0] reference in the example comment. These are locals, so nothing outside this method can depend on them. I'll still build the project to confirm no use was missed. A leftover a1 or a2 would simply fail to compile. indexVal1, indexVal2, getJarrayIndex and the surrounding logic keep their names and behaviour.

The edge cases behave exactly as before, because only names change. If a block has fewer input groups, or a group without a field, getJarrayIndex still gets null and whatever index it returns is still used the same way. If a prefab definition lacks args or options, it still fails at the same point it does now. I'm not touching that behaviour in this change. The turn branch's handling of a 360 turn, which hides the step selector and relabels the direction, also stays as it is.

For verification, a test or manual check should confirm that the rendered labels are unchanged after the rename. That means the direction and step texts for the branch before turn and for turn, the Rotate/Clockwise/Anti-Clockwise relabelling, and the pattern text for the colour/pattern block, each for a field value that matches an option. A successful compile confirms that every code reference was updated.